The Sqlce database component uses a shared event as a process-wide lock across save, output, delete and the purge thread. Two threads can pass it together and run database work at the same time. Only one thread should be inside at once.

Today `_waitHandle` is a `ManualResetEvent` created signalled. Each guarded section calls `WaitOne` and then `Reset`. The comment already admits the flaw: the wait and the reset are separate steps. While the event is set, every waiting thread is released, and more than one can get past `WaitOne` before any of them calls `Reset`. So save, output, delete and the purge thread can overlap on the database. Switching the field and its constructor to `AutoResetEvent(true)` makes the release atomic, because the event lets exactly one waiter through and unsignals itself in the same step. I keep the event instead of moving to `lock` or a `SemaphoreSlim`, since that would mean rewriting every acquire and release site. Those sites probably call `Set` in a `finally` block, which still needs checking.

The trailing `Reset` after `WaitOne` becomes redundant but harmless, so I leave it and update the comment to say that only one thread enters. One edge case: any path that waits without later calling `Set` would now block every other caller. I need to confirm that each path, including the purge thread, releases the event on exceptions. A test should start several threads at the same guarded entry and assert that at most one is inside at any moment.